The HTML export engine has methods whose names say nothing about what they do. The method that writes the document head is called AddToSetEach. The one that writes the conditional IE6 transparent-PNG style block is called SizeAllocate. The one that writes a sheet's contents is called ResolveRVA. Anyone reading the export flow, or the callers in the exporter, has to open each method to learn its job. These methods should carry names that describe their output, so the export sequence reads clearly and is easier to maintain.

In THtmlEngine, the head-writing method emits the title and calls IsObject for the CSS and sheet selector. When Undefined.IE6TransparentPngSupport is set, it also calls SizeAllocate, which writes the conditional-comment style block. Per its comment, that block is skipped for HTML 3.2 and when the page has no images. ResolveRVA writes a sheet. For a chart sheet it writes the single image or stored markup at row 1, column 1 and ignores the print ranges. The exporter calls these methods in sequence: head, WriteBodyStart, sheet, WriteBodyEnd, WriteHtmlEnd. Its neighbours already have descriptive names, so the three odd ones stand out.

I'll rename them WriteHtmlHead, WriteIE6ImageStyle and WriteSheet to match the existing Write* convention. Signatures and bodies stay unchanged, including the [Keep] attribute on the html parameter of the sheet writer. I'm choosing a pure rename over restructuring, such as folding the IE6 block into the head writer or splitting the sheet writer, because those would mix behaviour risk into what should be a readability change. The unclear switch on b82f26fa09fd54808823af4956713508a, and helpers like StatusOnColon1 and IsObject, stay as they are for now.

Every call site has to move with the rename. The exporter's single-sheet path and its multi-sheet path with engines[0] and the per-sheet loop are the ones I know of. WriteIE6ImageStyle is public, so other callers may exist, and I still need to search the project for them. No behaviour should change. Existing export tests that compare the generated HTML, with and without images and with a sheet selector, should produce identical output.